When a knowledge record's Content field is empty in the database, loading its page content throws an invalid cast exception and the page fails to render. An empty or missing content value should just give an empty string, so the page still loads.

Right now the code takes the first row of the "Knowledge" table and hard-casts Rows[0]["Content"] to string before passing it to CommonHelper.ReplaceNullString. When the column holds a database null, the cell value is DBNull.Value and not a string, so the cast throws before ReplaceNullString can do anything. The helper is probably meant to turn nulls into empty strings, but it never sees the value. If the column held some non-string type, the cast would fail the same way.

I plan to call ToString() on the cell instead of casting. DBNull.Value.ToString() returns an empty string, and a real string comes back unchanged, so ReplaceNullString gets a usable value either way. Then the Regex.Replace on href/src attributes gets a string too. A test should load a Knowledge row with a null Content and check that the method returns an empty result without throwing. A second test should check that normal content, including root-relative href and src links, is still rewritten as before.